The protobuf message classes name the same field types several different ways: UInt64_Variable, TYPE_UINT64, uint64, @bool, Single_Float, TYPE_FLOAT and so on. This makes the attribute declarations hard to read and compare across files. All of them should use one consistent, PascalCase set of ValueTypes names.

Today Commodity declares NameHash as ValueTypes.UInt64_Variable, Value as Single_Float and ApplyBuffOnStartUp as Boolean. Skill, Statistic and the inventory and pregnancy tracker classes use the same style. TelemetryAttribute uses lowercase forms such as uint32, @enum and @string, and the routing events use TYPE_UINT64, TYPE_FLOAT and TYPE_FIXED64. It is one concept spelled three ways, so anyone reading or writing a message has to mentally translate between them. I am settling on a single naming set: UInt64, UInt32, Int32, Float, Bool, Enum, String, Bytes and Fixed64. The lowercase label kinds (required) also become Required.

The meaning must not drift during the rename. The plain UInt64 name has to stay the variable-length varint encoding, and Fixed64 has to stay the fixed eight-byte form. ParentIds in particular relies on that packed fixed encoding. The ValueTypes definition and every consumer of the old member names probably need a full sweep, since many more message classes use them. A round-trip test on a few messages, such as Commodity, PersistablePregnancyTracker and PortalChangeOpacityEvent, should show that the wire bytes stay identical before and after the rename.